The enum member meaning "the values are given as a list" has a different name in each chart wrapper: Values in one, ArrayGiven in the 3D one, Array in the 2D one. The FunctionRelationX/Y/Z enums should use one shared name, List, so every chart reads the same way and callers don't have to guess the spelling.

Right now this chart code checks relationX, relationY and relationZ against FunctionRelationX.Values (and the Y and Z versions). When one of them matches, it builds a DataArray from the matching xList, yList or zList. When it is Range instead, it builds a DataRange from Function. There are two places that do this: one handles X and Y, the other handles X, Y and Z. The other chart wrappers test the same idea with ArrayGiven or Array. Since the enums are being unified on List, every comparison has to use the new member name, or the build breaks.

I'm renaming only the member that is referenced. The Range branches and the DataArray and DataRange construction stay exactly as they are, so behaviour does not change. I still need to check the enum declarations, and any callers or designer files that pass Values, ArrayGiven or Array, because they also have to be updated. I also need to confirm the enum order is unchanged, so that any stored numeric values still map to the same members. A test should build each chart with List and with Range for every axis and confirm that List gives a DataArray and Range gives a DataRange.